The VMware plug-in's editors no longer resolve their validation messages, because the resource class R they point to now lives under the BelveNex.Resources.Plugins.VmWare namespace. Every editor should compile against that location and keep showing the same "specify a valid…" prompts to users.

This validation handler first checks the connection control (ucCec). It then rejects an empty txtUsername or an empty txtPassword.Password, using messages from Resources.Plugins.VmWare.R. The global::Resources form in the shared control assumes a namespace rooted at Resources. The resource class R now sits in BelveNex.Resources.Plugins.VmWare, so that path no longer reaches it.

Inside a BelveNex.Plugins namespace, the short form would probably still resolve by walking outward to BelveNex. That is fragile if a nearer Resources namespace or type ever appears, and it reads differently from the global:: callers. I'll write BelveNex.Resources.Plugins.VmWare.R everywhere instead, with no using alias, so every editor reads the same. SpecifyValidUsername and SpecifyValidPassword keep their names, so only the qualifier moves. Every other editor has to be updated the same way. A test should confirm that the plug-in builds. It should also check that an empty user name or password leaves args.IsValid false and shows the matching message.